Named styles reach chart elements in inconsistent ways. The waterfall sub-styles (Start, Total, IntermediateTotal, Rising, Falling, ConnectorLine) and the title and default styles take them one way, while axes take them another. Applying a named style should behave the same on every element, so results are predictable.

Today this handler matches the name exactly against "Start", "Total", "IntermediateTotal", "Rising", "Falling" and "ConnectorLine", and calls Assign on the matching sub-style. Names that match none of these fall through to the final else. The base element and the title handler also call Assign. The axis handler calls Load for its grid, title and default styles. Two different copy routines sit behind the same idea of applying a style, so an identical style can probably leave an axis and a waterfall sub-style in different states.

I want every one of these call sites to go through one method, ApplyStyle, on the style object. I prefer that to switching them all to Assign or all to Load, because then the merge rule lives in a single place. The name matching and the else branch stay as they are. I still need to confirm that ApplyStyle exists on the style type with the semantics intended, and to check the other callers of Assign and Load.

A test should apply one partial style to a waterfall sub-style such as Rising and to an axis's _MajorGrid, then check that both end up with the same resulting properties. It should also check that only the named sub-style changes.